The loop that builds the region/product-code dictionary from the service language config uses a misspelled local, `serviceRagion`, and a throwaway name, `temp`, for each product language. This makes the code harder to read and search. The names should say what they hold, with behaviour left exactly as it is.

The loop walks `config.ServiceLanguageInfoList`. For each item it takes `item.ServiceRegion` into `serviceRagion`, then iterates `SelectedProductLanguageList` with the variable `temp`. It calls `dic.TryAdd(GetKey(serviceRagion, temp.ProductCode), temp)`, so a repeated region-productCode pair keeps the first entry. The misspelling and the vague `temp` don't change what the code does, but they make it easy to misread. They also hide the spelling from anyone grepping for "serviceRegion". I'll rename them to `serviceRegion` and `productLanguage`.

This is a pure local rename. The key format, the first-wins `TryAdd` behaviour and the dictionary contents all stay the same. Nothing outside the method sees these locals, so no callers need to change. The same cleanup of `temp`, misspellings and vague names is happening alongside in the VNC, shared-memory and log-bin code. No new test is needed. Any existing test of duplicate-key handling, where the first entry wins, should still pass unchanged.